The realm type is spelled differently depending on where you look. The offline world and the command line say Pve/Pvp, while the networked world and the welcome message say Normal/Contested for the same two kinds of realm. This makes the PvP-toggle logic hard to compare between offline and online play. Every use should name the two kinds the same way, PvE and PvP, with no change in behaviour.

In LocalWorld, the constructor's realmType defaults to RealmType.Pve. PvpToggle is only reported on a Pve realm and is false otherwise. The pending _pvpAsked value is cleared either once the entity's PvpToggle matches it or at once on a Pvp realm. NetWorld follows the same rules but compares against RealmType.Normal and RealmType.Contested, and its comment still says "contested realm". Reading the two side by side, it is not obvious they mean the same thing. I am settling on PvE and PvP throughout rather than Normal/Contested, because those match the player-facing words, the "--realm-type must be pve or pvp" message and the editor's "make this a PvP/PvE realm" text.

This is a pure rename. In LocalWorld it covers the default argument, the PvpToggle condition and the check that drops the ask. The same spelling has to carry into Program, EditorController, NetWorld and Welcome. The Welcome default at key 8 becomes PvE. I still need to confirm the enum's numeric values stay the same, so that a serialized welcome decodes to the same realm. Its doc comment still says "Normal" and should probably be updated too. Command-line parsing stays lowercase: RealmRules.IsValidType accepts "pve" and rejects "PvE", so the enum names must not leak into string handling. Tests should pin three things: PvpToggle is false on a PvP realm, a PvP ask is dropped on the next tick there, and a LocalWorld built without a realm type behaves as PvE.